Several call sites around tables, indexes and unique keys still carry explicit casts that the declared types already make unnecessary. This clutters the code and hides the real types from readers. The casts should go, with behaviour left exactly as it is.

In this file, the default-constraint path casts parentTable to SqlTable before calling CreateConstraint("DefaultConstraint"). It then casts the result to SqlDefaultConstraint. The key-index path casts index, already declared as SqlRelationalIndex, to SqlIndex just to set StatisticsNorecompute for memory-optimized tables. Elsewhere, results of SqlTable.GetRelationalIndexByConstraint are cast to DbIndex, DbObject or SqlRelationalIndex. Views such as columnsView, fragmentationView and optionsView are cast to DbObjectView. These upcasts or identity casts add nothing if the declared types already expose the members. I drop only the redundant casts. I keep the downcast to SqlDefaultConstraint, since CreateConstraint probably returns a more general type.

I need to confirm that parentTable is typed so that CreateConstraint resolves to the same method without the cast. I also need to confirm that StatisticsNorecompute resolves to the SqlIndex member through SqlRelationalIndex and not to a hiding member. Overload or new-member shadowing is the edge case that could change behaviour. A build, plus a test that a memory-optimized table's new key index still has StatisticsNorecompute set, should pin the change down.